Several test setups each repeat the same few lines that copy the report files from the program's folder into a Report folder under the working directory, so the printing code can find them. This duplication makes the tests harder to keep consistent. I want the copying done in one shared place.

In this test's Start method, I take the base directory into a local `bin`. I create a Report folder in the working directory and copy every file from bin's Report folder into it. Later, `bin` is used again to find seed.sql for the non-serverless case. CounterJobsTests' constructor and the Kiosk helper have nearly the same copy loop. The tests switch into a temporary working directory, and TempWorkingDirectory already handles that, so a static CopyReports on that class is the natural home. Each caller then makes one call after the directory is set.

Once the copy moves out, `bin` has only the seed.sql use left. So I inline AppDomain.CurrentDomain.BaseDirectory there rather than keep a one-use local. Inside TempWorkingDirectory the class has its own Path member, so the helper must spell out System.IO.Path to avoid the name clash. Behaviour should not change: the tests still print and load reports as before. CopyReports should be called only inside a fresh working directory, since File.Copy without overwrite throws if a report file is already there.